The version-compatibility check used when downgrading has parameters named s1 and s2 and locals named result and result2, which say nothing about their roles. I want them renamed to descriptive names so the check reads clearly, with its behavior left exactly as it is.

AreVersionsCompatible takes two strings, tries Version.TryParse on each, and returns true if either one fails to parse. Otherwise it compares only Major and Minor. The comments already explain the intent well, but the names s1, s2, result and result2 don't, and the compound condition pairing result with result2 is easy to misread. I'll rename them to first, second, firstVersion and secondVersion. I'm avoiding anything stronger, such as "installed" and "target", because I haven't confirmed which argument each caller passes, and the comparison is symmetric anyway.

This is a pure rename and the logic stays the same. The short-circuit still leaves secondVersion unassigned when the first parse fails, which is fine because we return early. The parameter names are part of the signature, so any caller using named arguments (s1:, s2:) would break. That needs a quick search of the project, including tests. Existing tests should keep passing. They should pin down that unparsable input returns true, that 5.2.1 versus 5.2.9 is compatible, and that 5.2 versus 5.3 is not.